Several names in this dialog window code don't follow the project's C# conventions. The minimize-animation completion handler carries an "m" prefix and an underscore, and a local variable in the positioning method is snake_case. These should become PascalCase and camelCase, matching neighbours like RestoreAnimationCompleted, for consistency and readability. Behaviour must not change.

The restore animation's handler is already named RestoreAnimationCompleted. Its minimize counterpart is still mMinimizeAnimation_Completed, which looks like a leftover designer-style name with a member prefix and an underscore. In the method that sets Top and Left from a position, the local custom_scale_factor holds the value from ScreenManager.GetCustomDpiScaleFactor and uses snake_case, which nothing else around it does. I'm renaming the handler to MinimizeAnimationCompleted and the local to customScaleFactor. The same cleanup is going on elsewhere, for example fixing the misspellings ValdiateConstructorArguments and ChangeZeroOrOneSKin, so this fits that effort.

The handler is private and attached in code by a new EventHandler subscription on _minimizeAnimation.Completed, so renaming the method and updating that one subscription should be enough. I still need to check that no XAML or reflection refers to the old name, though that seems unlikely for a private method. The local is used only within its method. The division by the scale factor and the handler body, which clears the Height animation and calls SetMinimizedState, stay the same. A test would minimize the dialog and confirm that the minimized state is still applied when the animation completes, and that positioning still divides by the DPI factor.